The save-progress percentage on the character select screen is computed in two places with a tangle of nested float casts that is hard to read. I want that expression written plainly in both spots, with the displayed text unchanged: two decimals and a trailing " %".

Right now, when the screen sets up each save slot and again after a save is deleted, the progress text is built as currentStarsSave[i] divided by totalStars, times 100, formatted with "F2". Each operand is cast to float, and the quotient times 100 is wrapped in one more float cast. The two copies are identical apart from the index. The nesting hides a very simple formula, so I want both spots to read as stars over total times 100.

The risk is integer division. currentStarsSave is an int array. The division stays fractional only if totalStars is a floating-point field, and it is assigned from gameStatus.totalStarsAllGame. So before removing the casts, I need to check both declarations. If either is an int, I keep a single float conversion on one operand instead. Otherwise every slot would show 0.00 % or 100.00 %. A test should check that a partly completed save shows a fractional percentage, such as one star out of three, and that a cleared save shows 0.00 %. I should also think about totalStars being zero, which would give NaN or infinity in the text.